Handlers that write dialog settings into the active document's sidecar now tell the engine about the change in several different ways, depending on which file they sit in. The section adjoining-parcel info, detection contour options, align-parcel-to-monuments and solar observation handlers each use their own call. These saved settings should mark the document as changed in the same way everywhere else does. That way, unsaved-edit tracking and refresh behave alike for every sidecar write.

In this part of MainWindowViewModel, four handlers write to NodSidecarData through SidecarStore.StoreValueSet and then call Engine.NotifyDocumentMutation(). Three of them also call documentService.RefreshActiveDocument(): the section adjoining-parcel info handler, the align-to-monuments handler and the solar observation handler. The solar handler also puts the session dictionary under SolarObservationSession before it makes that call. Other partial files of the same view model use other names after a sidecar write: MarkModified, RequestRender, Regenerate, and a few short unclear names such as f(). Those files are moving to Engine.MarkDirty(). Here I make the same swap, so all of MainWindowViewModel uses one call to mean "the document changed".

I keep the order of the calls as it is. The comment on the section handler says the document must be marked changed only after both writes, so the refresh sees the action code. MarkDirty therefore stays after the stores and before RefreshActiveDocument. The contour options handler still does no refresh, and it still has no guard for a missing active document. That is out of scope here, and I leave the comment about it unchanged. NotifyDocumentMutation may have more callers in files I haven't changed yet. I need to search for it before I decide whether to remove it. A test should check that each of these four handlers leaves the document flagged as modified after it stores its sidecar section. It should also check that the refresh, where one is done, reads the newly stored values.